When the main window's screen size is changed, a control registered as "not size-changing" (for example a NumericUpDown) does not keep its look. Today only its position is rescaled. Its own size can still change, and the controls inside it are rescaled like everything else, with new font sizes and bounds. The result is a control whose contents no longer fit it. Such a control should move with the scale but keep its original size and font. Everything it contains should stay exactly as it was, so it looks the same at every screen size.

In the resize loop, a control found in Cls_NotSizeChangeList only gets .Ctrl.Location set to the scaled point. Its size is never put back to the stored Rect_Bounds size, so whatever else touches it can leave it at the wrong size. Worse, a NumericUpDown has its own inner child controls (the edit box and the spin buttons). Those children are in the state list too, and they fall through to the general branch. That branch rebuilds their Font at Size * SngLoc_Rate and rescales their position and size, so the inside of a fixed-size control is stretched while the outer box is not.

I set the registered control's full Bounds from the scaled point plus the original RectLoc.Size, so both position and size are pinned on every pass. That also covers restoring to normal. For the children, a check against the direct parent alone is not enough, because nesting can be deeper. So I add a small helper, IsNotSizeChangeChild, that walks up the Parent chain and returns true if any ancestor is in Cls_NotSizeChangeList. A control that meets this test is skipped entirely, with no font or bounds change, so it keeps whatever it had. I test the parent rather than the control itself, since the control itself is handled by the earlier branch. A null Parent short-circuits before the helper runs. The comment on AddNotSizeChangeCtrl should say this wider meaning.

A test should build a form with a NumericUpDown registered this way and scale the screen up. The NumericUpDown's location should follow the rate while its size and font stay fixed, and its inner controls should keep their size and font. Then returning to normal should restore everything.